The zoom scale control's notch selection misbehaves in two ways. Setting SelectedScaleNotch to -1, or to an index beyond the Scales list, throws even though the new value has already been stored. Selecting a notch by clicking does not redraw the control, so the highlight lags behind. Setting the property should never throw, and both paths should repaint immediately.

Today the SelectedScaleNotch setter stores the value and then builds a ZoomChangedEventArgs by indexing this.scales[this.selectedScaleNotch]. With -1, or with a list shorter than value+1, that indexer throws after the field has already changed, so the control is left in a half-updated state and InvalidateEx never runs. I'll keep the assignment and guard only the event: raise ZoomChanged when scales is non-null and value is within 0 to Count-1, and always call InvalidateEx afterward. I prefer that to rejecting the value or clamping it, because -1 is a natural way to say "no notch" and callers may set the notch before Scales is filled. The event simply has no scale to report.

The click handler already returns early when index equals the current notch, then sets the field and raises ZoomChanged, but it never invalidates. I'll add InvalidateEx after the event so the highlight redraws at once, and update the comment there that describes the old mismatch. Tests should cover several cases. Setting -1 or an out-of-range notch must not throw, must store the value and must not raise the event. A valid notch must raise the event with the matching Scale. A click must trigger a repaint.